The Google Apps to Office 365 model code no longer lines up with the shared folder types. It still tags the Contact and Calendar system folders with names the shared folder-type set doesn't have. Contacts and calendar events must land in real contact and calendar folders in the target mailbox, not in mail folders, and the code must build against the shared types.

Where this code builds the system folder for contacts, it sets m_FolderType to FolderType.CONTACTS. In the two calendar paths it sets FolderType.CALENDAR. The shared FolderType in TORTEZA.SysMessagingItems has only Mail, CONTACT and APPOINTMENT. The writer turns that value into a name with ToString to pick the target folder's class, and any name it doesn't recognise becomes a mail folder. So I switch the contact folder to CONTACT and both calendar folders to APPOINTMENT. The folder path and name stay "Contact" and "Calendar".

I could add CONTACTS and CALENDAR as extra names in the shared enum instead. But two names for one value make ToString's choice of name unreliable, and that is exactly what the writer reads. Using the writer's own names is the clean fix.

I must not confuse this with IPMClassType, which really does keep CALENDAR for items. The success and failure handlers elsewhere need the matching ItemType renames (MAIL, APPOINTMENT, CONTACT). A test should check that a contact import creates a contact-class folder, that both calendar paths create a calendar-class folder, and that the per-type counters go up.